The generated JNI marshaling glue carries explicit casts that do nothing at runtime. They cast the annotation list returned by JavaList.FromJniHandle, and the values passed to JavaCast and JNIEnv.ToLocalJniHandle. This noise makes the bindings harder to read and maintain. The casts should go with no change in behavior.

In the IsCutEnabled callback, the result of JavaList<Annotation>.FromJniHandle is cast to IList<Annotation>? before it is stored in p0, which is already declared with that type. I expect FromJniHandle to give back something assignable to that interface, so the cast is probably redundant. I'll confirm that by compiling. Handle ownership stays DoNotTransfer. A null handle still yields a null p0, and the `!` still only silences the nullable warning. Nothing here adds a null check, and I won't claim it does.

The same cleanup applies to the toolbar's JavaCast call and the dialog getters that pass Configuration and Listener to ToLocalJniHandle. Those casts to IJavaObject probably just pick an overload, and dropping them should not change which one binds. The existing cast to the concrete dialog type stays. To test, I'd marshal a non-null list and a null handle through IsCutEnabled and check that the same values reach InvokeIsCutEnabled.